When a REST request sends a nested object or list as null, such as a null License or a null Licenseitems, deserialization into these wrapper classes throws instead of accepting the request. A null should be ignored and leave the current value as it is.

Right now the License setter reads value.sdt with no check, so a null License throws. The collection setters, such as the one for Licenseitems, call value.LoadCollection(sdt.gxTpr_Licenseitems) directly, so a null list throws in the same way. JSON clients often send null for optional nested members, so one null field fails the whole request. I could assign null through to the SDT or clear the collection instead. But the collection setters load incoming items into the existing collection rather than replacing it, while the License setter replaces the License. Skipping the setter when value is null fits that, and it keeps the current License and items as they are. So I wrap each call in a plain null check on value.

Many other REST interface wrappers use the same unguarded value.LoadCollection pattern, so they all need the same guard. I should probably search the whole project for more. An empty list is not null, so it still goes to LoadCollection and behaves as before. A test should deserialize a payload with License and Licenseitems set to null and expect no exception and unchanged values. It should also check that non-null values still load as before.